The junk search sometimes never moves on to the sorting step, and in rare runs it may start sorting twice. This depends on which category checkboxes are ticked and on how fast each category's search finishes. For example, if a fast category finishes while the start routine is still working through the unticked boxes, the final count can land on an unticked box and nothing checks it. The sorting step should start exactly once, after every category is either done or skipped. This must hold for any mix of ticked boxes and any timing between threads.

Today a shared counter, FallAll, tracks how many categories are finished. Each category thread ends in its own quit routine, such as HistoQit, CokieQit or ErrQit. That routine does FallAll += 1 and then calls QitAllTrd, which reads FallAll and starts the SortingJunkLST thread when the value equals 8. The start routine handles skipped categories differently: when a checkbox like CheckBox3 or CheckBox9 is unticked, it only adds one to FallAll and never checks the total.

There are two problems here. First, the count can reach 8 through one of those bare increments on the starting thread. That happens when the ticked categories finish before the start routine gets through the remaining unticked boxes. In that case no code ever tests for 8, and sorting never starts. Second, the increment and the test are two separate, non-atomic steps, and they run from several threads at once. Two increments can collapse into one, leaving the count short of 8 forever. Or two threads can both increment and then both read 8, which launches the sorting thread twice. A plain += on a shared field from several threads is the core of the problem.

My fix is to route every "this category is accounted for" event through one path. Skipped categories will call QitAllTrd just as finished ones do. QitAllTrd will then do the increment itself with Interlocked.Increment and compare the value that call returns with 8. Each caller gets its own distinct post-increment value, so exactly one caller sees 8, whichever thread it runs on. The per-category quit routines then shrink to a single call to QitAllTrd. I prefer this to taking a lock around the increment and the test. The code only needs a counter whose result decides one thing, and Interlocked does that without adding a lock object. It also keeps the existing "only the call that reaches 8 starts sorting" idea, and I'll keep the comment that says so and add a note on why the increment must be atomic.

For this to be atomic, FallAll has to be a plain field and not a property, because Interlocked.Increment takes it ByRef. I need to confirm that, and also that System.Threading is imported. Since Thread is already in use, it probably is. I also need to check where FallAll is reset to zero before a new search. If it isn't reset, a second run would count past 8 and sorting would never start again. The reset must happen before any category thread is started.

The start routine probably has the same unticked-box pattern for the first two checkboxes above this section. Those branches should call QitAllTrd as well, so that every skipped category goes through the one counted path. I'll also check that there are exactly eight categories in total and that each one, ticked or not, reaches QitAllTrd exactly once. A category counted twice or not at all would break the exactly-8 test in the same way as before.

A test should cover several cases: all boxes ticked, all unticked, and mixed sets. In every case the sorting thread should start exactly once. One case needs special attention: a fast category finishes while the start routine is still handling the unticked boxes. To surface lost updates or double starts, the test can call QitAllTrd from several threads at once and assert that the counter ends at 8 and the sorting thread is created only once. Running the search twice in a row would also confirm the reset behaves.